The landing-page keyword-reply save and delete handlers still read the app name through a static PublicData.APPName. The rest of the project now reads it through the shared PublicData instance. These handlers should use that same source so the "Main" check stays correct and the file keeps building.

Both handlers, the save one and the delete one, start by comparing PublicData.APPName with "Main" using an ordinal, case-sensitive Equals. On a match they return at once, before anything is queued. That means no landing-page keyword reply is saved or deleted, and the page gets no callback from this path. The app name is now read elsewhere through PublicData.Instance. The sibling handlers test "vbs" and "xhs" against PublicData.Instance.APPName, and one request builder uses PublicData.Instance.sn. So the static access here is probably broken, or at least out of step with the rest.

I will change only the receiver to PublicData.Instance.APPName and keep the comparison exactly as it is: same literal, same Equals, same early return. I am not changing the check to be case-insensitive, because that would change which builds skip these handlers. If Instance or its APPName can be null at call time, Equals would throw. Instance initialization still needs a look. A test should confirm that "Main" still causes a silent return in both handlers and that any other name still proceeds.